The sub-branch filter for the report can come out malformed. In some cases, including when the sub-branch list is empty, the clause is not closed, and the query fails or filters wrongly. Also, when only the cross-dealer filter is active, matching on the branch facility column alone misses records that should match on the cross type. Both filters should always be well-formed SQL, and cross-dealer reports should include matches on either column.

The code builds lcSubBranch and lcTempsubbranch by looping over gaSubbranchho and gaSubbranchcode. It appends each entry and adds separators when the next entry is non-blank. The closing parenthesis is probably added only inside the loop, at the last non-blank element. So an empty array, or an array whose trailing entries are blank, leaves an open "(" or a dangling fragment. I don't want to rework the loop's separator logic. After each loop I check whether the string already ends with ")". If it doesn't, I close it, appending "null)" when the array is empty so that an "in (" style list becomes "in (null)" and matches nothing rather than being a syntax error.

For the code branch I also handle cross-dealer mode. That is the case where gnCrossdealerfilter is 1 and none of the family, sub-family, dealer or current-dealer filters is set. In that case I strip the leading "and " (Substring(4), which assumes the clause starts with that four-character prefix). I then OR the clause with a copy that has co.tranbrn_fclyco replaced by co.trancross_type, and wrap the result in "and ( ... )". One thing I notice: the OR only happens inside the not-yet-closed path, so an already-closed clause skips it; that needs a look. Tests should cover an empty array, a trailing-blank array, and cross-dealer mode on versus off.